The en_Con_Request_Type constants that InterClient.cs sends as request ids are numbered 0, 1, 2 only by the order they first appear. These are not the ids the server expects, so chart-info, add-depot-slot and cross-play requests go out under the wrong id. Each constant needs its real protocol id.

Today en_Con_Request_Type gives eReqChartInfo 0, eReqAddDepotSlot 1 and eReqCrossPlay 2. Its comment admits that nothing in the client supplies these numbers. InterClient.cs sends these values as request ids, and innerMsgBase is 0, so each value goes onto the wire unchanged. InterMsg.InterProtocol already numbers the same requests: cReqGetChartInfo 160, cReqAddDepotSlot 155 and cReqCrossPlay 14. I set the constants to those values rather than keep the order-based numbers. A made-up number can never reach the right server handler.

The character and map/chat id tables have the same flaw and get the same kind of correction, each tied to its InterProtocol name. The doc comment here should also say where the numbers come from. A test should assert that each constant equals its InterProtocol counterpart, so the two cannot drift apart.